The Revit task plugin leaves state behind when a task run goes wrong. When a run takes an exception path, the temporary folder made for link remapping is never deleted and stays on disk. The assembly-resolve handler is attached on every run and never detached, so handlers pile up across runs. Resolving the same assembly name a second time can also throw because the name is already recorded. Repeated runs in the same process should leave no temp folders or stale handlers, and resolving an assembly again should just work.

Right now `Execute` subscribes `currentDomain_AssemblyResolve` to `AppDomain.CurrentDomain.AssemblyResolve` at the start and never unsubscribes. Every task run in the same process adds another handler. `folderForPaths` is declared inside the try block. It only gets passed to `UpdateRevitFile.CleanFolder` on the normal path, after remapping finishes. If anything throws between the temp copy and that cleanup, the catch sets `t.ErrorMessage` and returns false, and the folder is orphaned. In the resolve handler, `_loadedAssemblies.Add` throws if the key is already there. With several handlers attached, or a repeated resolve of the same name, that can probably happen.

My plan is to hoist `folderForPaths` above the try and keep the existing inner assignment, now without its declaration. After a successful `CleanFolder` I set it back to null, so a finally block can tell whether cleanup still needs to run and a folder is not cleaned again once cleanup has succeeded. The finally unsubscribes the handler. `-=` with a freshly made delegate works because delegate equality compares target and method. I prefer finally over duplicating cleanup in each catch, because there are several return paths. For the dictionary I use the indexer so a repeat overwrites the entry instead of throwing.

If `CleanFolder` itself throws on the normal path, `folderForPaths` is still non-null, so the finally tries again. That is acceptable, but an exception thrown in the finally would hide the original one, which is worth a look. A test should force an exception after the temp copy and check the folder is gone. It should check the handler count does not grow across repeated `Execute` calls, and that resolving the same assembly twice does not throw.